Test classes each carry their own private helper for catching the request frames the simulated board receives while a controller call runs. The burst tests and the temperature tests duplicate this logic. Frame capture should be offered once by the shared board fixture, so every test class uses the same reliable mechanism.

Right now BurstPivTests has a private Frames helper. It subscribes to board.Answered, runs the job, waits up to 10000 ms for a request starting with a given prefix, and returns a snapshot taken under a lock. The temperature tests have a separate Gets helper. Gets sets an unlocked bool and only reports true or false, so it cannot show which frames arrived, and its wait is whatever Until defaults to. I want one version, and the fixture that owns Board is the natural home, since every test already holds it as line.

I'll make Frames a public instance method on the fixture and keep the lock around the list. The unsubscribe stays in finally so a throwing job doesn't leave a handler attached. The fixture now needs System.Collections.Generic and System.Linq. The callers move over: the burst tests call line.Frames, and the oven assertions check the returned list with Exists on the prefix. The existing tests should pass unchanged with the shared helper.